The client device and the DTM device each keep their own queue of asynchronous reads and writes, with the same priority ordering, worker-thread loop and cancellation logic written twice. I want a single queue implementation that both use, so that fixes and behaviour stay identical. It must still let the client device cancel a session's reads while keeping its writes, and let the DTM drop everything on disconnect.

Right now RequestQueue is internal to the DTM namespace and only knows about priority and session. ClientDevice has its own copy of the same logic, with a request list, a _Running flag, Enqueue, RunRequests and a CancelRequests that can spare write requests. I'll move RequestQueue into SOLRELIO.Client, make it public, and give each request an IsWrite flag so it can serve ClientDevice. Extending the existing class is better than making DTM depend on ClientDevice's private copy. The other option is to keep both copies and sync them by hand, which is the problem I'm trying to remove. In the DTM business object, ReadAsync now passes false for isWrite, since it only queues reads.

Cancel(null) currently means "drop everything", which collides with requests that really have a null SessionID (those queued with a null context). I'll split it. Cancel(sessionID, ignoreWriteRequests) matches on the session exactly. A separate clear drops everything, and Disconnect and the disposal path call it. As a result, a DTM CancelRequests(null) now drops only null-session requests, not the whole queue. Tests should pin that down, along with these: with ignoreWriteRequests a session's writes survive; dropped requests complete with no callback; a running request finishes; clearing empties the queue regardless of session.